There is no way to create an expense account from the accounting page today. On the Expenses list, New opens the same account dialog it opens everywhere else, and that dialog only offers Cash or EFT. It always saves a cash account, so nothing new ever shows up on the expenses list. As a result, users cannot set up the accounts that expense payments are charged against.

What is wanted: when the Expenses list is selected, New should create an expense account with its opening balance. After the dialog closes, the list should show the new account without the user having to reload.

Today NewAccountControl takes only an optional CashAccount. It binds CBXAccountType to just Cash and EFT. With a null account, Save builds a plain CashAccount. On the accounting page, BTNNew_Click always passes null and shows the dialog with no follow-up. So whichever list is selected, the dialog can only produce cash or bank accounts, and the page does not refresh afterwards. Expense accounts are a separate type, Expense, saved through ExpenseApiRepository. That is why a cash account never appears on the expenses list.

I'll keep one dialog rather than build a second one. The constructor gets a CashAccountType parameter that defaults to Cash, so existing callers behave as before, and the combo box selects that type. I'm adding Expense to the combo's list. At Save, a new account whose selected type is Expense goes to ExpenseApiRepository.SaveAsync as an Expense with the name and host user ID. It also carries the account number, description, Expense type, inactive flag, and the opening balance as both opening and current balance. Edits still go through the existing CashAccount path. The page decides the type by checking whether toolStripComboBox1's selected index is the index of "Expenses". It then reloads its data in FormClosed, so whatever was saved shows up.

One edge case: a user can switch the combo to Expense even from another list. That is acceptable, because the save path follows the combo, not where the dialog was opened. Editing an existing account with Expense selected does not take the expense path.

A window test should pick "Expenses", click BTNNew, fill in a unique name, and save. It should expect a single "Success!" box. Then it should check that ExpenseApiRepository returns the account and that DGVAccounts lists it as an Expense.